The password tool's second argument, and the variable that holds it, are called "assylong". That name is unclear to anyone reading the code or the usage comment. It should be called "account", matching what the value is, so the code is easier to understand. Behaviour must not change.

Today the program reads its second command-line argument into a local named assylong. It checks that this value and the plain-text password are not empty. It then uses the value to build the output file name, "MidasWeb_" plus the value plus ".txt", in the working directory. The header comment on args also lists that argument as "assylong". Yet the comment on the StreamWriter already calls the value the account key, so the name is unclear and does not match how the code describes itself.

I am renaming the local and the argument comment to account. I am not renaming the argument position or adding parsing, because the goal is clarity only. The file name format stays exactly the same, so existing output files keep their names. Any test should confirm that for a given account, the same MidasWeb_<account>.txt file is still produced in both mode 0 and mode 1. Callers pass the argument by position, so they probably need no change.